The scramble and unscramble routines use names that say nothing true about what they hold. prime1, prime2 and prime3 are not primes. prime1 even holds two different values in turn inside the unscramble loop, and pri is just the incoming message as characters. Anyone tracing a bad round-trip has to work out the arithmetic from scratch. I want these locals to have descriptive names that follow the project's type-prefix convention, like the rest of the naming cleanup in this pass. Encoded output, decoded output and the empty-string result for bad input must not change.

In the scramble loop, each byte plus intScrambleKey becomes diff. Then diff / totalSize and diff % totalSize index into chrScramble, so the two values are a quotient and a remainder. The code already has a comment saying "商を取得する処理" next to them, but they are still called prime1 and prime2. In the unscramble loop, prime1 first holds intScrambleKey / totalSize and then gets reassigned to intScrambleKey % totalSize. prime2 is the upper part after subtracting that first piece and multiplying by totalSize. prime3 is the lower part. The char array from strMsg is called pri. I'll rename these to intQuotient, intRemainder, intKeyPart, intUpper, intLower and chrMsg.

I'm deliberately keeping this a pure rename. I could split the reused variable into two separate key-part locals, or fold the arithmetic into one expression. That would be tidier, but it risks a subtle change in a routine whose output has to stay byte-for-byte identical. So intKeyPart keeps its double duty: in both assignments it holds a piece of the key, so the one name fits. The loop bound still reads strMsg.Length while indexing chrMsg. Both have the same length, so I leave that alone. The intUpper + intLower < 0 guard that returns an empty string also stays as it is, just renamed.

The same pass touches other files. In the query and post parsing loops, str2 becomes strKey. subError2 becomes subErrorPage. subSearchResultList returns a string, so it becomes funcSearchResultList. Any remaining callers of those renamed methods still need a look so nothing is left calling the old names. A test should round-trip several strings through scramble and unscramble and get the input back. It should check the "A" to "MtLs" example from the comments, and check that a character missing from the table still yields an empty string.